Calling a static method through InvokeStaticMethod does not call it statically today. It creates an instance of the type and goes through the instance path. This fails for static classes and for types without a usable parameterless constructor. Static methods should be invoked directly, without needing an instance.

Right now InvokeStaticMethod ignores that the member is static. It calls Activator.CreateInstance on typeInfo and hands the object to InvokeInstanceMethod. Static classes can't be instantiated, and neither can types without a public parameterless constructor, so the call throws before the method is ever reached. Even when construction works, it creates a throwaway object and runs constructor side effects for nothing.

I'll first look up a public static method by memberName. The parameter types come from the runtime types of propertyValues, with typeof(object) for null arguments and Type.EmptyTypes when there are no arguments. If a method is found, I invoke it with a null target and convert the result to T through Convert.ChangeType. That conversion probably fails for a void method or a non-convertible result when T is a value type, so a test should cover it. The lookup still finds overloads whose parameters are base types or interfaces, but a null argument only matches an object parameter. In those cases I keep the existing instance fallback. A null typeInfo skips the lookup and still reaches Activator.CreateInstance as it does now. Tests should cover a static class method, a method with no arguments, and a method with arguments.